The binary property writer has redundant casts: it casts a value to Int32 or int when the value already has that type. This is noise in code that lays out bytes, and it makes readers wonder whether a conversion is happening. The serialized output has to stay byte-for-byte the same.

In the Int32 property case, `lvalue` is already declared `Int32` from `Convert.ToInt32(value)`, yet it is cast again as `(Int32)lvalue` before `_binWriter.Write`. The string-writing helper computes `bytelen` as an `int` and then writes `(int)bytelen`. Neither cast changes the type, so overload resolution already picks the `Write(Int32)` overload of the writer. The casts only suggest a narrowing that does not exist. I drop both. I leave `(byte)0` alone, because there the cast picks the one-byte overload. Without it the literal would be written as four bytes.

Behaviour should not change. `Convert.ToInt32` still throws `OverflowException` for out-of-range input, as the comment notes. The length prefix still counts the encoded bytes plus a two-byte terminator for Unicode or one byte for UTF-8. Casts of the same kind probably turn up elsewhere in the project, so those sites are worth a look. A test should serialize an Int32 property and a Unicode and a UTF-8 string. It should then check that the output bytes, including the four-byte length prefix and the terminator, match what was written before.